The MRK920 receiver control in the WPF app no longer builds against the current SeldeVo device library. The library now uses different names for the old-protocol command codes, the group type and the "no parse error" value, so the control's event handlers fail to compile. Please bring the control in line with the library as it is now. What the user sees must not change: the title still shows the receiver name, the group/channel label still reads "G" or "U" with the same formatting, the tuned frequency and lock state still update, and responses that carry errors are still ignored.

The control reacts to receiver data changes by switching on `(MRKOldMsg.Cmd)e.Command`. It updates `m_lTitle` from `rx.Name` and rebuilds the `_lGrCh` label from `rx.TunedChannel`. On a tuned-values read it also formats `rx.TunedFreq.FreqMHz`, it sets `_lock.IsLocked` from `rx.Status.RemoteControl`, and it ignores the aux read. A separate response handler returns early when `e.ParseError` is not the "ok" value. The initial setup path builds the same group/channel string from `_TxRx.TunedChannel`. Every one of these paths refers to library names that no longer exist: `Cmd.Read_Name`, `Read_TunedChannel`, `Read_TunedValues`, `Read_Status`, `Read_Aux`, `GrType.G` and `Msg.ParseError.Ok`.

The library now names the commands `NAME_RD`, `CH_RD`, `FREQ_RD`, `STATUS_RD` and `READ_RD`. It names the group type `GrType.Factory`, and the no-error parse value `ParseError.NONE`. I am treating this as a pure rename, so each case keeps its logic and I only change the names. The other option would be to cast raw command numbers or to compare `GrType` as an integer. That would compile whatever the names are, but it would hide real meaning changes and make the switch harder to read. I would rather depend on the library's symbols.

Two mappings need a closer check before I rely on them. First, `GrType.Factory` must really be the old `G` value, meaning factory groups show "G" and everything else shows "U". If the library added a third group type, it would now fall into "U". That matches the old two-way behaviour, but I should confirm it against the enum. Second, `READ_RD` is an unclear name for what was the aux read. Its case does nothing, so a wrong mapping would only cost a missed no-op. Still, I want to check that it does not overlap with another command's value, because a duplicate case label would not compile. I also want to check that nothing else is routed into that empty branch.

The display strings stay exactly as they are. That includes the existing difference between "\r\n Ch" in the data-changed handler and "\r\nCh" in the setup path. That difference is outside this task, so I leave it alone. Other files in the app are being adjusted to the same library revision, such as imports moving to `using static SeldeVo.WDevice`. I should search this file for any remaining old names, and the same goes for the other MRK920 controls.

A test should pin the behaviour, not just the compile. A receiver with a `Factory` group, group 3 and channel 10 should give the label "G 03" over " Ch A". A non-factory group should give a "U" prefix. A `FREQ_RD` event should update both the label and the frequency text, formatted to three decimals. A `STATUS_RD` event should set the lock from `RemoteControl`. A response whose `ParseError` is anything other than `NONE` should return before any further handling.